The PixelFlags enum carries a block of alias members (WET, BURNT, HARD_TO_REMOVE, LastMovementHorizontal, MarkedForDeletion) that only give second names to existing flags. Two names for one bit make the code harder to read and to search, and they invite inconsistent use. The aliases should go away, and every place that sets, clears or tests these bits should use the single canonical flag name. Simulation behaviour must stay exactly the same.

Today the enum ends with a group of members described as "Names other files use for the members above." MarkedForDeletion is equal to IsDestroyed, and LastMovementHorizontal is equal to LastMoveHorizontal. This file uses MarkedForDeletion in three places. The blend path marks both _actionPixel and _targetPixel. The mutate path marks _pixelToMutate after dissolving its Parent and Child. The destroy path marks _pixelToDestroy after Detach(). The comment there says StepPhase releases flagged pixels to the pool at the end of the frame. Because each alias has the same value as its canonical member, switching to IsDestroyed changes only the name and not the behaviour. I also update that comment so it names the real flag.

I am deleting the aliases instead of marking them [Obsolete]. Keeping them would leave the same ambiguity in place, though the enum is declared public. Deleting them means every remaining use becomes a compile error, so none can be missed. The movement behaviours that test and clear LastMovementHorizontal need the same rename. WET, BURNT and HARD_TO_REMOVE are probably used in other files, and each must map to IsWet, IsBurnt and NoTexture. HARD_TO_REMOVE is the odd one, because its name does not match NoTexture, so each of its call sites deserves a check. A clean build is the main safeguard. Beyond that, a test should check that blended, mutated and destroyed pixels carry IsDestroyed and still return to the pool at the end of the frame.